In the sales report, each order's whole SubTotalAdj is credited to either taxable or non-taxable sales, depending only on whether the order carries any tax. Orders that mix taxable and non-taxable lines are therefore misreported. The taxable and non-taxable totals should reflect the actual per-line split.

Right now, when an order row is accumulated, Tax and GrossSales are added up and then the whole SubTotalAdj goes into one bucket. If pData.Tax is zero or null it lands in NonTaxableSales, otherwise in TaxableSales. The method already computes TaxableAmt and NonTaxableAmt from the per-line split just above, but the totals ignore them. A mixed order therefore reports its non-taxable lines as taxable. I'll add TaxableAmt to TaxableSales and NonTaxableAmt to NonTaxableSales, and drop the tax-presence test.

One thing to check first: whether the per-line split reflects the same adjustments (discounts and the like) that SubTotalAdj does. If it doesn't, the two buckets may no longer add up to SubTotalAdj. I also need to confirm how TaxableAmt and NonTaxableAmt are initialised for orders with no lines. Tests should cover an order that is fully taxable, one that is fully non-taxable, one with mixed lines, and one whose Tax is null.